The private static dictionary in CustomizationItemDefinitions that maps each CustomizationPart to its slot path has a misspelled, misleading name ("CategotyToSlotPaht"). It makes the code harder to read and search. It should carry a correctly spelled name that says it is keyed by part, with no change in behaviour.

Right now the static initializer builds the field customizationCategotyToSlotPaht from the entries in customizationItems.customizationCategotyToSlotPaht, calling Dictionary.Add so that a duplicate part throws. GetCustomizationSlotPath checks ContainsKey, logs an error and returns null when the part is missing, and otherwise returns the mapped path. The only problem is the field's name. It has two typos, and it says "category" even though the key is a CustomizationPart. I'll rename the field to customizationPartToSlotPath and update all four places that use it: the assignment, the Add loop, and the two lookups in GetCustomizationSlotPath.

I'm deliberately leaving the asset-side member customizationItems.customizationCategotyToSlotPaht and the CategotyToSlotPathDefinition type alone. Those names are probably tied to serialized data, so renaming them could break existing assets, and they need a separate look. Because the field is private, nothing outside this class should need changes. Behaviour stays the same: duplicates still throw, and a missing part still logs and returns null. Existing tests of GetCustomizationSlotPath for a known part and an unknown part should keep passing without edits.